The "Bass Rock 4" clip (Clip8) names its intro file "ClipRock.wav". The other rock clips use "clipRock.wav". Where file names are case-sensitive, Clip8's intro may not load. Every rock clip should refer to the same correctly cased intro file.

In the clip switch, Clip7 builds its Clip with intro "clipRock.wav". Clip8 passes "ClipRock.wav", and a comment above it says this casing differs from the other rock cases. The comment records the inconsistency instead of fixing it. If the assets are looked up case-sensitively, Clip8 probably fails to find its intro file. I could rename the asset to match, but every other rock clip already uses the lowercase form, so the right fix is Clip8's string. I'll lowercase it to "clipRock.wav" and trim the comment down to the note about which clips use the rock intro and which use the funk intro.

The keyboard Starship clips in the other file have the same kind of mismatch. Their sample names start with "KeyboardStarship" where lowercase "keyboardStarship" is expected, so they get the same correction. A test should check that each clip's intro and sample names match the files on disk exactly, including case.